When parental support is cut, the player's feedback is unreliable. A cut that ends support entirely shows no message. A partial cut that leaves less than the amount lost probably gets the wrong text. Players should always get the correct message: the reduced weekly amount, or that their parents can no longer support them.

ParentDropFeedback in UnityMain runs after GameMain.parent_income has already been lowered, since its message reports the current income as "You now get". It only reacts when the income is still non-zero, so a drop to zero produces nothing. It also tests parent_income - amount > 0, which subtracts the cut a second time. So a partial cut where what is left is no more than the amount lost fails that test and probably lands in the "no longer support" branch. I'll key the branches on parent_income alone. Any non-zero amount gives feedback: non-zero income gets the reduced-amount message, and zero gets the other branch, which I still need to check says "can no longer support you".

The rule test should pin both paths through delayedMessages. Starting at 130, LoseParent(30) should return 30 and the last message should read "You now get Y100 per week." Then LoseParent(120) should return only 100, leave the income at 0, and end with the "can no longer support you" message.